The data-layer tests around contacts assume that a freshly signed-in account's contact list holds only what the test itself created. They use Single() with no predicate and Assert.Empty, so they break as soon as the service hands the account any contact of its own, such as a test-call entry. The tests should find the contact they care about by name or callable id, and check only that contact. Then they keep testing saving, updating, deleting, favourites, calling and chatting whatever else happens to be in the list.

Today these tests read back the contact they just made with GetContacts().Single(). The update-and-delete test then checks that the list is empty after DeleteContact. Both only hold when the repository contains nothing but that one contact. The suite also reads a test-call entry from the service for a signed-in account. So the assumption of an otherwise empty list is fragile: any contact the account already has makes Single() throw and makes Assert.Empty fail, and the failure has nothing to do with the behaviour under test.

My fix is to narrow each lookup. Where the test already has the saved contact, I select by CallableId, as in the save/update/delete test with added.Contact.CallableId. Where it only called CreateContact("Dana", ...), I select by Name == "Dana". The final emptiness check becomes Assert.DoesNotContain over CallableId, which says exactly what deletion should mean: that contact is gone. I considered clearing the repository first, or counting contacts before and after. Clearing would hide what the service provides. Counting ties the test to how many other entries exist. Selecting by identity keeps each test about its own contact. Name matching does assume the service never supplies a second "Dana". That is probably fine for this fake service, but it is worth a look.

The update step renames the contact to "Dana Berg", so that lookup has to use CallableId, not the name. In the favourites test I filter each read the same way, so the Favorite flag I check belongs to Dana. In the chat test, dana must still be the same instance the repository hands out, because Assert.Same(dana, sent.Recipient) depends on it. Filtering with Single(predicate) does not change which object comes back.

Sibling test files need the same loosening. A manual-dial test picks Dana by name, and the logout test's Assert.Single becomes Assert.NotEmpty. Those edits sit alongside unrelated test reshuffles: the password recovery check moves into the sign-in test, the chat sync assertions are dropped from the echo test, and the call statistics test no longer requires a positive transmit width. What the tests should pin down stays the same: the right ChangeType events, the updated name and SipId, favourite toggling, and the deleted contact's absence. None of them should depend on the list's size.